The victory event args carry two score properties named `scores` and `scores2`. The names hide what each holds: the level's total score, and a patron-based part that feeds into it. They also break the PascalCase used by the neighbouring properties. Readers of the victory-screen scoring code should be able to tell the two apart at a glance.

The victory event args class exposes PascalCase properties such as CountShots, SparesGet and LevelScore. Next to them sit `scores` and `scores2`, and the factory method that builds an empty instance zeroes both. In the game module, `scores2` is set to 0, and `scores` is computed as SecretsFounded*100 plus the spare bonus plus `scores2`, LevelScore and LevelTimeScore. That sum is passed to IntegerEventArgs and raised through "WTScoreAdd". So `scores` is the total, and `scores2` is one term of it. I am naming them TotalScore and PatronScore, the latter matching its apparent role as a patron-related contribution.

I am renaming rather than adding aliases. Keeping the old names alongside the new ones would only leave two ways to read the same value. A rename is purely mechanical, so every reference has to move with it. In the game module that means the zeroing, the sum and the IntegerEventArgs.Send call. The victory view probably reads these properties for display and still needs checking. While in the module I'll rename the local spare bonus variable `c1` to spareScore, for the same readability reason. No behaviour changes. A test can pin this down by asserting that TotalScore equals the secrets, spare, patron, level and time terms summed, and that the same value goes out through "WTScoreAdd".